The status enum has two names for the same value: NotConnected is just an alias of Uninitialized. Anything that displays, switches on or compares statuses sees one value under two names. I want a single state, NotConnected, to be the starting and fallback status for both the server and the GPS, so the meaning is unambiguous.

StatusType currently declares Uninitialized and then NotConnected = Uninitialized. The two share a value, so ToString, a switch or a status label can pick either name, and readers can't tell if they are separate states. In this class, serverStatus and gpsStatus both start as Uninitialized, and the default branch of the GPS status switch falls back to SetGPSStatus(StatusType.Uninitialized). I am dropping the alias and renaming the first member to NotConnected. It keeps the first slot, so default(StatusType) and its underlying value stay the same. The other option is to keep Uninitialized and delete NotConnected, but "not connected" better describes what the user sees before a link exists. The enum's doc comment has to be updated to match.

Every remaining reference to Uninitialized now fails to compile. Apart from the three here, I still need to check UI mappings, string comparisons and any persisted names. A test should confirm that both fields start as NotConnected and that an unhandled GPS state falls back to NotConnected.